Managed code using the Groove document share tool cannot subscribe with ordinary .NET events to several host callbacks. The dispatch drag-and-drop target source has delegates only for drag enter, drag leave and drop. It has no managed event view covering the four query callbacks (handling or answering "valid drop target" and "file transfer type"). The second command sink's file-contents-changed notification has no managed event view either. Callers should be able to attach handlers with the right parameter lists, including the key state that only the file-transfer-type query passes, without writing and advising a sink object by hand.

This file already holds the dispatch-family delegates for the drag-and-drop target events. Each is `ComVisible(false)` and mirrors one source method's parameters with their marshalling attributes. The drop handler, for example, takes the view, a BSTR target ID and a bool for the right mouse button. What it lacks is a delegate for each of the four query callbacks and any interface that gathers these delegates into events tied to the source interface. The command sink 2 source has nothing at all here. The view class already lists `DGrooveDocumentShareDragDropTargetEvents_Event` among its bases, so that event view has to exist with the exact member set the class will implement.

I'll follow the usual COM event-interface shape rather than asking clients to implement `DGrooveDocumentShareDragDropTargetEvents` or `DGrooveDocumentShareCommandSink2` themselves and advise a connection point. That alternative works, but it pushes cookie bookkeeping and unadvise ordering onto every caller. An interface marked with `ComEventInterface` names the source interface and its event provider, so the runtime builds the provider over a host object and `+=` / `-=` become advise and unadvise. It is marked `TypeLibType(FHidden)` and `ComVisible(false)` so it never leaks back into a type library. The provider types, `DGrooveDocumentShareDragDropTargetEvents_EventProvider` and `DGrooveDocumentShareCommandSink2_EventProvider`, are probably defined elsewhere with their sink helpers. I still need to confirm both exist and that each sink helper forwards every method I declare an event for.

The signatures need care. `OnQueryFileTransferType` carries an int `i_KeyState` between the target ID and the right-mouse flag. `HandleQueryFileTransferType` does not, even though the names look parallel. Both query-valid-drop-target callbacks and the handle variant take view, target ID, bool and an `IGrooveEventResult`. That result type lives in `GrooveMiscServices`, so I'll qualify it fully. For the command sink, `OnChangeFileContents2` takes the engine interface, not a view, then parent ID, share object ID and a locally-generated flag. A delegate that is off by one parameter or one marshalling attribute would still compile but would misread the stack when the sink helper invokes it, so each one has to be checked against the source interface's methods.

The drag-and-drop event interface reuses the existing enter, leave and drop delegates and adds the four query delegates, seven events in all. The interface-family counterpart in the sibling file uses the same seven event names. Because of that, the view class cannot expose both families' events under the same names. It will keep the dispatch `_Event` bases and drop the `IGrooveDocumentShare..._Event` ones, and those stay reachable through their own providers. The class will then declare the dispatch events as extern members matching these delegate types, so the names and types here must agree exactly with what the class declares.

Beyond this file, the sibling files gain the interface-family delegates and event view for drag and drop, plus the clipboard target source interface with its delegates and event view. The view class's base list and event declarations change to match. I should also check whether any existing caller casts the view to one of the interface-family `_Event` types, since that cast will no longer succeed once those bases are dropped from the class.

A test should pin down several things. Each new delegate's parameter count, order, types and marshalling attributes must match the corresponding method on the source interface, with `i_KeyState` present only on `OnQueryFileTransferType`. Each `ComEventInterface` attribute must name the right source and provider types. The drag-and-drop event view must expose exactly the seven expected events. Subscribing and unsubscribing a handler through the event view on a live view object should be exercised where a host is available.